Opening the student profiles view for a particular person, or for a particular student reference, currently just shows the list with no entry selected. The user then has to find that student by hand. The view should open with that student's profile already selected.

Both StudentProfilesView constructors, the one taking an IPersonName and the one taking a studentRef, currently just chain to the default constructor. They ignore their argument, so nothing is selected. The profile list probably isn't filled in the constructor, so I can't select right there. I'll hook Loaded and set the view model's SelectedProfile then. I'll do that instead of changing the view model's constructor, since that would couple it to how the window is opened. TeacherProfilesView gets the same treatment.

I'll reach the view model through a small DataContext cast. The edge cases are a null ProfileList, a profile whose Person is null, and a null person argument. The null-conditionals and FirstOrDefault cover these, so a miss just leaves nothing selected, except that a null person argument selects the first profile whose Person is null. The Loaded handler still assumes the DataContext is a StudentProfilesViewModel by the time it runs, and I should check that. A test should open the view with a known ID and with a known StudentRef and assert that the matching profile is selected, and that an unknown one leaves it null.